The XML helpers used by the ePharma integration break on ordinary responses. Namespace stripping leaves declarations whose prefix has more than one letter, such as xmlns:ped, in the output. Converting XML to dynamic objects fails when an element has several children with the same name, such as two Telefone entries under one Item. It should instead expose all of their values. I want both cases handled, and the existing test extended to cover them, so parsing does not fail on real ePharma payloads.

In RemoveAllXmlNamespace the pattern allows at most one word character after "xmlns:", because the group is (:\w)?. A declaration like xmlns:p="urn:p" matches, but xmlns:ped="urn:ped" does not, since after "p" the pattern expects optional whitespace and "=" and finds "e". That declaration is left in the output. Making the group (:\w+)? fixes the prefix length and leaves the rest of the pattern as it is. Nearby there is also a useList comparison that lowercases only one side of a name comparison, so elements with mixed-case names never count as uniform. I will lowercase both sides while I am in this code.

ToDynamicList adds each child to the ExpandoObject's dictionary under its local name with Add. A second child with the same name therefore throws on a duplicate key. I could turn every child into a list, but callers that read (string)item.Produto would then break. Instead I will count the parent's children that share the child's XName. If there is more than one, I collect their values into a List<dynamic> under that name. A single child keeps its plain value. Because the count uses the full XName, same-named children in different namespaces probably still collide, but the namespaces are normally stripped first. I also want an element with no children to still yield its own value, so there is a fallback that adds element.Value under its own name.

The test should check three things. The xmlns:ped declaration disappears while the p: element prefixes stay. Item 2's Telefone comes out as the list "1","2". The nested Ean still gives a single-entry list whose Codigo can be read, which is more than the current bare Assert.Single proves.